There is no way to add a file attachment annotation: a page icon that carries an embedded file, with a settable file name and content. The file-specification plumbing that rich media and other annotations already use is hard to reuse for this. Its type and member names are unclear, and one name means different things at different levels. Users need attachment support. Maintainers need that chain to read plainly.

Right now the rich media annotation reaches the asset's bytes through `BatchBuildStream.SaveIcon.ProcessQueue.ReduceStream`. It reads the name through `BatchBuildStream.ProcessQueue`. So `ProcessQueue` is the file name on the outer object and also the embedded-file object one level down, and on that object it is the MIME type too. I want a file attachment annotation that wraps the same file-specification dictionary, and I don't want to build it on names like these. So I'll rename the type to `FileSpecification`, the embedded-files holder to `EmbeddedFiles`, its inner entry to `File`, and the payload to `Data`. The name becomes `FileName` and the MIME type becomes `MimeType`. I'll update every caller: the asset class, the media annotation that builds the chain in its constructor, and this file. A new type would only duplicate the existing dictionary wrapper.

The behaviour here must not move. The data getter still checks for assets and a non-null embedded-files entry. The name getter still returns a value only when `EmbeddedFiles` is non-null. The setter still needs an existing first asset. Tests should round-trip data, name and MIME type on a rich media asset. They should also check that a loaded attachment without embedded files reports null data.